When a new particle is aged by the time left over from its emission and that age passes its first keyframe, it is dropped. It never appears. This thins out emission at high rates or with short keyframes. The particle should move on through its keyframes the way a live particle does. It should be discarded only when its lifetime is truly over.

Right now, after emission, the code calls NextKeyFrame on the fresh particle. It then calls ProcessLifeTime once with the leftover emission time. If that returns false, the slot is not counted and the next spawn overwrites it. So a particle whose catch-up time only crosses into its second keyframe is treated as dead. It is handled differently from a particle already alive, which would just advance to its next keyframe.

I'll loop instead. While ProcessLifeTime reports no lifetime left, I'll call NextKeyFrame. If NextKeyFrame can advance, I'll call ProcessLifeTime again with 0, probably because the leftover time is already carried into the new keyframe. Only a false from NextKeyFrame ends the particle. I'm not rewriting ProcessLifeTime, because every layer updater calls it and the loop keeps the existing contract. Each emitting updater needs this same loop.

A test should emit with a leftover time longer than the first keyframe and check two things: the particle survives, and it sits on the correct later keyframe. A second case should use a leftover time past the last keyframe and check that the particle is not counted.